When a probe is attached to the output of an internal source signal, the probe's value cannot be read correctly, because such a source has no bytecode record of its own. Probes on internal sources should show the value of the signal that actually feeds them, so users can watch these signals during simulation.

Right now GetOutputValue takes the probe connection's source connector and casts its parent element's Attributes to FunctionalElement. It then looks up the bytecode offset through IndexForBytecode. An internal source signal has no record of its own in the bytecode, so that lookup is meaningless for it. The compiler treats an internal source as a rewiring of whatever output feeds the matching internal sink. Its value is that output's value.

So before computing the offset, I resolve the source. While the parent's Attributes is an InternalSourceSignal, I take its AssociatedOutput's DiagramEntity, the sink. I find the connection in Device.Connections that feeds that sink's input, and continue from its source connector. The loop handles a sink fed by yet another internal source. Doing this here, rather than giving internal sources a fake record, matches the compiler's own behaviour. First() will throw if a sink has no feeding connection, and that case needs a look. A test should probe an internal source, including a chained one, and check that it reads the upstream output's value.